When an item's Name or Path is Nothing, reading NameHtml or PathHtml throws a NullReferenceException instead of returning an empty string, as the property is meant to. Anything that renders these values breaks on items without a name or path.

NameHtml and PathHtml both use IIf to guard against a Nothing value. IIf is an ordinary function, so both branch arguments are evaluated before it is called. When Name is Nothing, Me.Name.Replace("<", "&lt;") still runs and throws, so the guard never helps. IIf also returns Object, which the String property then has to convert, and that probably causes problems under Option Strict.

The fix is to switch both properties to the If operator. It short-circuits, so only the chosen branch is evaluated, and it returns a typed String. I am keeping the same condition and the same escaping of "<", so values that are not Nothing come back exactly as before. A test should read NameHtml and PathHtml on an object whose Name and Path are Nothing and expect String.Empty. It should also check that a value containing "<" comes back escaped. Other IIf uses in the namespace probably have the same problem and need a look.